The branch-mode and permission-evaluator helpers are now referenced under the Sila names, but the invoice startup cache still calls the old Velrato names. That leaves the cache out of step with the rest of the app and probably keeps it from building. It should use the same helpers everywhere else does.

VelratoInvoiceStartupCache reads VelratoBranchMode.IsBranchDatabase inside a Try, and an exception there sets the flag to False. ScopeIdentity reads VelratoPermissionEvaluator.InvalidationStamp and keeps 0 if that read throws. The branch scope, FrmMain and the document forms now call SilaBranchMode and SilaPermissionEvaluator. This file still holds the old references, and they probably no longer resolve, or they point at a copy that is no longer kept in step with the rest.

I am changing only the qualifier at these two call sites. The Try/Catch fallbacks stay exactly as they are, so a failed read still gives False for the branch flag and 0 for the stamp. An alias or a forwarding shim under the old name would hide the split rather than fix it. I should still search the project for any remaining Velrato-prefixed references to these two types. A test should check that the cache key changes when SilaPermissionEvaluator's stamp moves. It should also check that branch detection matches what VelratoBranchScope reports.